In the calendar code, some local variables have names that don't say what they hold. The per-day date in the calendar layout loop is called `date1`. The challenge-record age check keeps its day count in `year`. Rename these so readers don't misread them. Behaviour must not change.

In the WordCalendar month-layout loop, each cell's date is built as `month.AddDays(d - 1)` and stored in `date1`. The "1" suffix suggests a second date somewhere, but there isn't one. The value is compared against `DateTime.Now.Date` to pick today's animated star, or else it is passed to `Stars`. I'll call it `dayDate`, since it is the date of day `d`. In CalendarScenceController, `year` holds `DateTime.Now.Subtract(date).Days`. That is a count of days, and it is checked against the range below 0 or above 6. A reader could easily take it for years, so I'll name it `ageInDays`, which matches the comment above it.

Nothing else changes: the expressions, the comparisons, the 0 and 6 bounds, and the call to `Prefs.ClearChallengeRecords` stay as they are. A plain rename doesn't call for a new test. Existing coverage of today-star selection and of clearing stale records (future-dated or older than 6 days) should still pass as it does now. Both names are locals, so no callers need updating.